Compiled (source-generated) bindings decide whether to wire up a setter using the wrong binding modes. OneTime bindings get a setter even though they never write back, and OneWayToSource bindings get none even though they push values to the source. Generated bindings should match runtime binding behavior.

Both `ShouldUseSetter` overloads currently return true for `BindingMode.TwoWay` and `BindingMode.OneTime`. The overload that takes a `BindableProperty` resolves `Default` by checking whether the property's `DefaultBindingMode` is TwoWay or OneTime. The overload without one returns true for `Default`. A setter is only needed when data flows from target to source, which happens with TwoWay and OneWayToSource. OneTime only reads once, like OneWay. So OneTime appears to have been listed where OneWayToSource belongs. As a result, OneWayToSource bindings get no setter and their writes back to the source are probably dropped. OneTime bindings, meanwhile, get a setter they never use.

The fix is to swap OneTime for OneWayToSource in both switch arms, and in the `DefaultBindingMode` check. The overload without a `BindableProperty` keeps treating `Default` as true, since without a property it cannot know the real mode and a setter is the conservative choice. Tests should show that OneWayToSource, and Default on a property whose default is OneWayToSource, produce a setter, and that OneTime and OneWay do not.